Two problems with notification toasts. A toast of any media type other than the special one always turns the audible prompt back on, ignoring the user's saved preference. And when a toast closes, it can unregister a newer toast that shares its key, so that later lookups lose the live window.

In the constructor, every media type that is not the special-cased one calls FlashWindowHelper.SetAllowAudiblePrompt(true). The helper is shared by all toasts, so forcing true overrides whatever the user chose. The saved setting, Ignite.Properties.Settings.Default.AllowAudiblePrompt, is the right value to restore here. Leaving the call out entirely would not work, because the previous toast's state would linger on the shared helper. I probably need to confirm that this setting exists in the project settings with a sensible default.

In the cleanup under the mInstances lock, the code removes the entry whenever the key is present. If a new window has already replaced this one under the same Key, the old window's close would evict the new one. I'll only remove the entry when mInstances[this.Key] is this same instance. Tests should pin down two things. Closing a stale window must leave its replacement registered. A non-special toast must respect a saved false setting.